The navigation bar control code is hard to read because nearly every call is wrapped in casts to types the object already is. Examples are the toolbar cast to Container before add or getComponents, buttons cast to JComponent or AbstractButton before ordinary method calls, arguments cast to Object, and an array length cast to int. I'd like this class written as a person would write it, with those redundant casts gone. Behaviour must not change at all: button creation, naming, grouping, selection, removal and the search panel must work exactly as they do now.

Right now the class builds a toolbar of toggle buttons, one per control from controlManager. It names each button "ButtonNavigationBar.tab" plus the control's index. It tags each one with the control's name as a client property, adds it to a shared buttonGroup and hooks up actionListener. On property changes it selects, adds or removes the matching button by comparing that client property. All of this works, but almost every member access goes through an upcast to a base type: java.awt.Container, java.awt.Component, JComponent or AbstractButton. There is also an (object) cast on equality arguments and an (int) cast on acomponent.Length. None of these change which method is called, because C# finds inherited members on the derived type anyway. They are noise that hides the logic.

The need is readability. The work is to drop each cast that is a plain upcast or an identity conversion, and to keep the necessary downcasts. Those are the (AbstractButton) cast after the `is AbstractButton` test, the (Searchable) cast on control, the (Control) cast on the event's new value, and the (JComponent) casts after `is JComponent` checks. These narrow the type and are required. I am not adding helpers or changing any call sequences. A more ambitious cleanup, such as folding the two nearly identical component-scanning loops into one method, is tempting. But it would change structure, not just syntax, so it belongs in a separate change.

Each removal needs a check against overload resolution, since a cast can silently pick an overload. toolBar.add(jtogglebutton) and toolBar.add(jtogglebutton, integer.intValue()) should still bind to the Component overloads. A JToggleButton is not an Action, so an add(Action) overload on the toolbar, if present, cannot capture it. this.add(searchpanel, "East") keeps the Component-first argument order, so it binds to the constraint overload and not to add(String, Component). For the icon, the `??` expression between control.getIcon() and a new ImageIcon probably already has the Icon type. That assumes getIcon returns Icon, which I should confirm, so createToggleButton gets the same argument without the cast. instancehelper_equals takes objects, and the client property and the string convert implicitly.

One subtle spot is the explicit interface implementations NavigationBar.setBorder and NavigationBar.addPropertyChangeListener. Inside them, this.setBorder(border) must not recurse into the explicit member. Explicit interface members cannot be reached by simple name through `this`, so the call still goes to the inherited component method, just as before. The dropped cast there was an identity cast on the parameter anyway. In the inner listener, actionevent.getSource() resolves through the inherited EventObject method, and jcomponent.getParent() resolves through Component, as before.

The same kind of cleanup runs through sibling classes in this package and the widgets package. That includes the panel that fills a box with glass-styled buttons, the drop-down button, and the ControlDialog constructors whose base calls pass owner and title without casts. Those should follow the same rule: upcasts go, narrowing casts stay, overloads are checked. Other files in the change still need the same review.

A test should pin behaviour, not syntax. After building the bar from a ControlManager with several controls, each toggle button should carry the expected name and client property and belong to one group. A control without an icon should still get a 32 by 32 button. Firing the add, remove and select property changes should insert at the given index or append, remove only the first matching button, and deselect the non-matching buttons. Calling addSearchPanel twice should leave one panel in the east slot. Beyond that, the project must compile without new ambiguity errors, though that alone does not confirm that no overload choice moved.